When several siblings in a panel have BringToFront enabled, hovering each one leaves it at the maximum ZIndex. Eventually all of them share the same value and their stacking no longer reflects which one was hovered last. Hovering an element should reliably put it above its previously hovered siblings.

Today the handler checks GetBringToFront on the element and calls Panel.SetZIndex with int.MaxValue. Nothing ever lowers that value again, so each hovered sibling keeps int.MaxValue. Once two or more siblings share it, their relative order falls back to their order in Children, and the "latest hover wins" behaviour is lost. Restoring the value on mouse leave is one option, but the comment says the ZIndex is meant to persist after the mouse leaves. So instead, when an element is brought to front, I reset any earlier winners among its siblings.

I find the parent with VisualTreeHelper.GetParent, and only when it is a Panel. Then I go through panel.Children and call ClearValue on Panel.ZIndexProperty for every other sibling that has BringToFront set and currently sits at int.MaxValue. I use ClearValue rather than setting zero so any ZIndex from a style or base value comes back. I skip null children and siblings that do not opt in, and I leave siblings with other explicit ZIndex values alone. A test should check that after hovering A and then B, only B has int.MaxValue and A's value is cleared.